The arena tests check raw localization keys such as IDS_MATCH_Win, IDS_DNYINFO_PlayerBusy and IDS_HEROINFO_Level instead of the text players actually see. They also look up the end-of-battle statistics remarks and the exit button at MainManager/StatPanel and MainManager/ButtonExit, as if both sat directly under MainManager. Now that the harness renders real localized strings and builds the end screen with its real nesting, these tests should assert the actual Chinese text and the real EndPanel paths. That way they catch broken translations and layout regressions, not just key lookups.

Today the arena tests assume strings come back as their bare keys. The challenge result row is expected to read "IDS_MATCH_Win +150IDS_MATCH_AwardCopper". The busy-player message is expected to be "IDS_DNYINFO_PlayerBusy". The level text is expected to be "IDS_HEROINFO_Level 4", and the level-up tip's Text_Level is expected to start with "IDS_LEVELUP_Prefix". Those expectations only held while keys went unresolved. Once the harness resolves them, the tests no longer match what the game renders, so the expected strings have to become the resolved values: "胜利", "对方正忙。" and "等级".

The level-up tip is the interesting case. Before, the assertion only checked a prefix key. Now it is "秦始皇 等级 4": the hero name, the localized word for level, and the number. That is a stronger check, because it pins the formatting of the whole line, including the hero name and the spacing. I keep it as a Contains on the LevelUpQuestTips dump, so any other fields in that object don't make it brittle.

Not every key resolves yet. IDS_MATCH_AwardCopper still appears raw after "+150" in the challenge result. I leave that expectation as it is rather than guess at a translation, because the test should record what the game produces now. Probably that key simply has no entry in the loaded table yet, which is worth a look separately.

The hierarchy changes for the same reason: the end screen now follows the game's real layout. StatPanel/Remarks and ButtonExit sit under EndPanel, so Program.Find and Active have to use MainManager/EndPanel/StatPanel/Remarks and MainManager/EndPanel/ButtonExit. The existing Contains checks on "StatPanel/Panel_Exp/Text_LV" still match as substrings of the longer dumped path, so they only need their text updated, not their path. The test already asserts main.EndPanel.activeSelf, which fits the nesting: the exit button is only meaningful while that panel is up. The OppPanel hello-panel checks keep their existing MainManager/OppPanel paths.

Both battle outcomes need the same path update. The win case checks the remark pattern (third and sixth children active), and the loss case checks that every Remarks child is inactive. Both must look under EndPanel, or Find returns nothing and the loss-case Assert.All fails on a null rather than on real state. The level text follows the outcome too: "等级 4" after the win and "等级 3" after the loss. Every test still ends by asserting EngineLoop.exceptions is empty, so a mislocated object that throws during the update would surface there as well.